The party composition tests need to match how saving a party is meant to behave now. The over-cost refusal scenario (60/55 rejected with error code 102) is no longer a case the suite should pin down. The normal save test should also fail loudly if a "could not be saved" message appears, not only check the cost and the name.

Right now the first party test taps CardListItem_Main_0 of NullPartyItem_0, picks CardListItem_005, and checks for "_txtCost 49/55". It then leaves to the map and comes back, checking that "_txtName  Cecily" appears after the last "scene Party". It never checks that the save itself went through. A save error message could appear in the dump and the test would still pass as long as the name shows up again. A second test, AnOverCostPartyIsRefused, fills slot 5 to reach 60/55 and expects the "The party could not be saved. (Error code: 102)" message and that the scene stays on Party.

I'm dropping the over-cost test because that refusal is no longer behaviour the suite should assert, and I'm not keeping a weakened copy of it. To keep the save path covered, I'm adding a DoesNotContain check for "could not be saved" to the surviving test. That way a silent save failure on a legal 49/55 party breaks the test instead of slipping through. The cost and name assertions stay as they are. It's probably worth checking whether any other tests or helpers still depend on error code 102.